The guide wisp spawn and despawn cutscene segments wait out their configured delay only the first time a cutscene plays. After that the delay is used up, so a replayed or re-entered cutscene shows or hides the wisp at once. The configured delay should apply every time the segment runs.

Right now `CutSceneSegment_SpawnGuideWisp.Tick` and `CutSceneSegment_DestroyGuideWisp.Tick` count down the serialized `delay` field itself. The comment in the spawn segment even says so: the value is consumed. Once it reaches zero or below, it stays there for the rest of the session, so any later run of the same segment skips straight to the else branch. The configured data gets changed by playback, which it should never be.

The fix is to count down `_currentDelay` and leave `delay` alone as the authored value. I'm assuming the base `CutSceneSegment` (or whoever starts a segment) copies `delay` into `_currentDelay` when the segment begins. That still needs a look, and if it doesn't happen yet, it has to be added there, or the delay will be skipped even on the first run. The spawn segment's handling of a missing destination stays as it is. A test should play a segment twice and check that each run waits the full delay, and that `delay` keeps its original value afterwards.